In the file-compression routine, the stream that receives the compressed output is named `InputStream`, even though it is opened for writing. That name invites misreading and mistakes when someone maintains this code. Readers want the name to match the stream's role, with no change in behaviour.

The compress method reads the source file into `Buffer` and opens a `FileStream` on `NomFichierCompresse` with `FileMode.CreateNew` and `FileAccess.Write`. It wraps that stream in a `GZipStream` stored in `FichierCompresse`, writes the buffer, then closes the gzip stream and finally the file stream. Calling that file stream `InputStream` contradicts its purpose. A reader could easily assume it is the source, especially since `FichierAcompresser` is the actual input. Renaming it `OutputStream` fixes this. I need to update the declaration, the `GZipStream` constructor argument, and the null check and `Close` call at the end. Nothing else about the routine changes.

A related spot serialises bytes through a `GZipStream` held in a `dynamic` variable named `objCS`. I'll give it the concrete `GZipStream` type and the name `objGzip`, which adds compile-time checking of the `Write`/`Flush`/`Close` calls. Both edits are pure refactors. The existing compress/decompress round-trip should still produce identical output.